The player controller and enemy code produce compiler warnings and carry clutter. Two attack methods declare a local stealth flag that is never used. Several calls cast health and XP values to int even though those values are probably already integers. There is also a stray double semicolon. Please clean this up so the build is quieter and the code is easier to read, without changing gameplay behaviour.

Both the normal attack and the pounce attack declare `bool isStealth = false` and never read it, so the compiler flags an unused local. The local can go with no other effect. `UpdateXpData` passes `(int)RPGSYS.MaxXp` to `SetPlayerXp`, and `UpdateHealthData` passes `(int)LS.CurrentHealth` and `(int)LS.MaxHealth` to `SetPlayerHealth`. In the enemy code, `RewardPlayer` calls `IncXp((int)_stats.maxHealth / 10)`. These casts only add noise if the values are already ints. I still need to confirm that, along with the parameter types of those UI and XP methods, because the other files touched here may be the ones that settle those types. If any of them is still a float, dropping the cast either won't compile or quietly changes the rounding.

In `RewardPlayer` the cast binds before the division. With an int `maxHealth`, `maxHealth / 10` is still integer division and truncates exactly as before, so the reward doesn't change. The doubled semicolon after `SampleHeight` is purely cosmetic. I'm choosing to fix these at the root rather than suppress the warnings, because suppression would hide real problems later. A test should confirm that behaviour is unchanged: killing an enemy grants max health divided by 10 XP, rounded down, and the health and XP bars receive the same values they did before.